The folder listing returned for a workspace folder is wrong in two ways. Subfolders come back marked as files. The queried folder itself also shows up as an extra child entry, even though the "." element already represents it. Clients browsing the tree need subfolders tagged as directories and no duplicate self entry, or navigation breaks.

Right now the command builds a "." parent element for the queried folder, then loops over `items.Items` from a one-level query. For each item it either finds a matching pending change or falls back to a plain entry, creating a `FileSystemItem`. Both element-building paths hard-code `ItemType` to "File". A folder like `sub` is therefore reported as a file. The one-level query also returns the queried folder itself, so `src` appears as a child of itself, duplicating ".".

The fix for the type is small. In both builders I set "Directory" when `item.ItemType == ItemType.Folder`, and otherwise "File". For the self entry, I resolve the server path of `firstFolder` once, with `workspace.GetServerItemForLocalItem`, before the loop. Then I skip any item whose `ServerItem` matches it, compared case-insensitively because server paths don't depend on case. This beats filtering by name, since a child could share the folder's name. The test data needs a `sub` folder under `$/Alpha/src`. The test should assert that `src` is absent from the results and that `sub` has `ItemType` "Directory".